DBHelper.ExecuteReader closes the previously returned reader, and its connection, whenever a new reader is requested. A caller still reading one result breaks when any other query opens a reader. Each reader should stay usable until its own caller closes it, and connections must still be released.

Right now ExecuteReader keeps a static lastReader. Each call closes that reader before opening a new one with CommandBehavior.CloseConnection. This only exists because callers never close what they get. The result is that only one reader can be open at a time across the whole process. Any nested or interleaved read silently kills the outer one. Being static, it is also shared across threads. The real fix is to give ownership to the caller: return the reader straight from cmd.ExecuteReader and drop the static field. CloseConnection still ties the connection's lifetime to the reader. The catch and finally blocks, including the Parameters.Clear, stay as they are.

The catch is that every caller must now dispose its reader. Otherwise connections pile up in the pool until it runs out. So each data-access method in the Sqls classes gets a using block around its reader. That covers the early-return branches after dr.Read() and the ExecuteNonQuery delete calls made while the reader is still open. I still need to check the remaining callers. A test should open two readers one inside the other and read both fully. A second test should run a lookup-and-delete many times over and confirm the pool is not exhausted.